The data access interface's list, join and fill queries only take a raw SQL where-string, so callers have to paste values straight into the SQL text. Values containing quotes or needing type conversion are awkward and error-prone. Callers should be able to pass values for @name placeholders instead, while existing calls keep working.

Right now GetListWhere and GetListJoin build a SELECT, append " WHERE " plus the caller's string when it isn't blank, and hand it to Query. Query, like Fill, only sets cmd.CommandText. There is nowhere to attach values, so every caller must format them into the string. I want each of the three methods to have an overload that also takes an IDictionary<string, object>. Keys are written without the @, and the implementation adds it when creating each SqliteParameter. I'd rather add overloads to the interface than change the existing signatures. That way current callers, such as the business-layer PageList, compile unchanged, and the old methods can simply forward null.

A single helper should clear the command's parameters, set the text and bind each entry through TableMapping.ToDbValue, probably so enums, dates and nulls convert the same way as elsewhere. A null dictionary must behave exactly like today. Any other implementer of the interface also has to gain these members, and PageList needs a matching overload. Tests should pin down that a value containing an apostrophe matches its row, that the null-dictionary path still returns the old results, and that parameters also work for joins and Fill.